Several names in the WiFi scanner code say the wrong thing. A regex that pulls the number out of the "lastseen" cell is called `ip`. A command and reader carry an unexplained "1" suffix. The graph plotter's grid-state field is called `ht`. The same kind of naming shows up in the database helper. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the grid-filter loop, the regex `ip` applies `\d+` to `row.Cells["lastseen"]`. It pulls out a number, not an IP address, so I'll call it `number`. In the record-count block, `command1` and `reader1` run the `COUNT(*) ... group by bssid` query. The loop then counts the returned rows into `totalRecords`. The "1" suffix means nothing, so they become `command` and `reader`. Before that I need to confirm that no other `command` or `reader` is declared in the same scope. The query text, the loop and the `Close()` call stay as they are.

`GraphPlot.ht` holds a `SaveGridViewState`, and the form already passes it in from a local named `sgvs`. Renaming the field to `sgvs` makes the two match. I'll keep it a public field and not turn it into a property, so the rename stays minimal. Every reader of the field has to follow, including the three mouse-move handlers that check `fgv.GPlot.ht.selectedBssid`. I also still need to search the project for any other reference to `ht`. The database helper gets the same treatment, including `saveValues(value, property)` and the dropped redundant `Convert.ToString` calls. Nothing should behave differently. The build must compile cleanly, and the filtered and total record counts and the chart hover handlers should work exactly as before.